In the SharedEnums suite enum, MainSuite and AuxSuite are standalone values (42 and 17). They do not match the real suites they stand for, so code that compares a suite ID against kSuite1 or kSuite2 misses them. They should be aliases of those suites. Product-specific names for the same suites are also wanted.

Right now MainSuite = 42 and AuxSuite = 17 sit in the numbered run of identifiers, next to things like CLIPSTORE1 and kSuiteID0. Their numbers mean nothing as suites. Meanwhile SuiteIDType_3, SuiteIDType_4 and SuiteNone are already written as aliases of kSuite3, kSuite4 and kSuiteNone. I'll treat MainSuite and AuxSuite the same way: remove them from the numbered run and redefine them as kSuite1 and kSuite2 in the alias block. I'll also add kMainME and SuiteID_2110_DESKTOP as kSuite1, and SuiteID_2410_OLIVE as kSuite2, so callers can use those names. The meaning of these product names is unclear from here, so I'll add them only as aliases.

Edge case: 42 and 17 are now free, so nothing decodes to those numbers any more. Serialized data or switch statements that stored the old values will probably need checking. So will any switch that lists both MainSuite and kSuite1 as separate cases, since that would now be a duplicate. A test should check that MainSuite equals kSuite1, AuxSuite equals kSuite2, and each new alias equals its base suite.